When a backtest position is stopped out, the total gain percentage is worked out against a starting balance of 1. It ignores the start balance the user entered. Any other start balance gives a wrong figure. The stop-loss tests should cover a non-1 start balance, and the candle-table setup they repeat should be shared.

In the stop-loss branch of the backtest, the gain shown is computed with Calc.getTotalgainPer(1, calcToal). The base is fixed at 1, while calcToal reflects whatever balance the run started with. I'll read the base from frm.txtBtStartBit.Text, the same form the method already writes to. This assumes the field holds a parseable number, since double.Parse would throw on blank text. Other places that compute this percentage probably need the same look.

The stop-loss tests start at 1, so they can't catch this. I'll move them to a start of 2, both in the first argument to setInitBackTest and in form.txtBtStartBit.Text. Then I'll assert totalBit 1.998, the list row, and lblTotalgainPer reading "-0.1 %". The partial-profit expectation becomes 2.0006. Two test classes build the same empty candle table, with columns matching DataSort.InputDataTable. I'll put one builder in the shared test environment class and call it from both.